The chat tests cover the program acting as the tutor's server, but not the other side: a student connecting as a client to a tutor's chat. We need a test where the program, as a student, connects to a fake tutor, gets accepted, receives the user list and chat messages, sends both public and private messages, receives exercise results, and then leaves cleanly. The fake peer in the tests also has to understand how the program writes lines when it is the client, or it will never read what the student sends.

The helper class Extrem plays the remote end of the loopback connection. Its Espera method scans the Pendent byte buffer for a CR immediately followed by LF, decodes everything before that as one line, and removes the line plus two bytes. That suits every test so far, where the program is the server and, according to the class summary, the peer reads CRLF-terminated lines. When the program is the client, the same summary says it writes lines ending in CR alone. A bare CR never matches the CR-LF pair, so Espera would buffer forever and time out on the first CONNECT it waits for.

So I make the line split accept either terminator: find the first byte that is 13 or 10, take what comes before it, and drop only that single byte. A CRLF then splits into a real line and an empty one, and I skip empty lines with Continue Do so they are neither returned nor added to Rebudes. I could special-case the CRLF pair while also allowing a lone CR, but that gets awkward when a CR is the last byte in the buffer and its LF has not yet arrived. Treating each terminator byte separately and dropping blanks avoids that, and since the protocol never sends a meaningful empty line, nothing is lost. Existing server-side tests keep working because their CRLF lines come out the same, plus ignored blanks. I also update the class summary to describe the new behaviour.

For the new test, the fake tutor is a TcpListener on loopback port 0 whose real port I read back and put into PORT_NUM_Client. On the UI thread I switch on chat mode if ModeChat is 0, clear NoPermitirChat and txtPassServer, set the user name Eva, the server address and the port, then click btnConnect and answer the frmConnect dialog by clicking btnCliente. After accepting the connection, the test waits for a line starting with "CONNECT|Eva|", checks ModeClient is 1, sends JOIN|Profe with CRLF as the program's server would, and expects JOINED|Eva back, EstatConnexio reaching 2 and txtTutorName showing Profe. A LISTUSERS line should fill the user list with Eva and Pau.

Then the chat traffic. An incoming CHAT line from Pau must show up in the chat text. Typing into txtSend and clicking btnSend should produce a CHAT| line ending in the text. The private-message menu item opens a dialog that the existing Respon helper probably answers with "hola Berta", giving a CHATTOSERVER| line. For results I send a RESEXCHAT line with two participants, building the decimal marks from SepDecimal so the parse does not depend on the machine's culture. I check the localized heading Texte32 with the exercise number 77 appears in the chat, that ResultsEXCHAT holds Profe and Eva in that order, and that the second entry's NotaP(1) is "3".

Finally, clicking btnConnect again and choosing client should send ENDSESSION and bring EstatConnexio back to 0. The risky edge is cleanup if something fails partway: in a Finally block I stop the listener and, on the UI thread, call Desconnectar if still connected and reset ModeClient to 0, so later tests start from server mode. The Using block ensures the tutor socket is disposed too.